The menu tests only check that the start button leads to the first loading page and that quitting works. Three other pieces of the menu flow have no tests. The loading screen's progress bar and percentage label are unchecked. So is the drifting cloud backdrop. So is the end screen that appears when a player reaches the last square, along with its restart and exit buttons. Regressions in any of these would go unnoticed. I want tests that pin down how each one behaves today.

Right now the menu tests stop at clicking StartBtn and checking that the scene becomes "Loading1", plus a check that quitting sets Engine.HasQuit. Nothing exercises the "Go" button on that page or the LoadingScene it opens. I want a test that steps the game 0.02 seconds at a time. After each step it should check that the "Text" label reads the matching percentage and that the "Slider" value equals that percentage times 0.01, to four places. The loop runs from 2 up to 100, and one more step should land in "Main". Reading Text and Slider needs UnityEngine.UI in this file.

For the clouds, after one second Cloud1 should sit at about -0.2 and Cloud2 at about 599.8 on x. That fixes each cloud's speed from its starting position. I then push each cloud just past the left edge at -1067.9 and -1075.9. After another second each should reappear on the right at the mirrored x, 1067.9 and 1075.9. The tolerances are loose (2–3 places) because the movement is frame-summed.

The end screen is the awkward one, since reaching the last square normally takes many turns. As the judging tests do, I set NumTurn's allNum1 to 62 on the Num1 script. A board seeded with 1, a "hold Num1 10" and a six-second wait should then land on "End". Clicking Restart should bring back "Main" after a short wait. I repeat the setup on the fresh board and click Exit to confirm Engine.HasQuit. Setting allNum1 again after the restart matters, because the reloaded scene probably resets it.